The generic garage item selector no longer compiles. Its static constructor and the rest of the class use an instance registry, button and camera references, rotate and clamp options, a change notification and a current index that are never declared. The garage selection screens need these back.

The static constructor of ItemSelect<T> already assigns _instances, a dictionary keyed by string, so the class cannot build until that member exists. The other partial parts probably also use the missing fields: the ID the instance registers under, the next and previous Buttons, the CameraTouchPanel, the CanRotateItem and clampItemSelect switches, an OnItemChanged notification and the protected _currentItemIndex. I still need to check each use. Several other UI and gameplay classes are missing their fields in the same way, so I am restoring those alongside this one.

I declare the members in this part of the class, next to the static constructor, and I do not rewrite the code that uses them. The buttons are UnityEngine.UI.Button and the event is a plain System.Action, so both usings are needed. The public names must match the serialized names already in scenes and prefabs, or the inspector links are lost. That applies especially to the lowercase clampItemSelect. A compile check is the main test, and a scene should confirm the buttons are still wired.